Some helper code carries names that mislead or break our conventions. ConvertDamageTypeToSound takes an EDamageType, but its parameter and doc comment call it a block type. The dictionary builders call their local variable "Dictionary", the same as the type, and use a "_i" loop counter. RotateWithOffset copies the direction into a throwaway local before switching on it. This belongs to a wider naming cleanup across the game code. It should leave behaviour exactly as it is, so that readers are not misled and the helpers read like the rest of the codebase.

In this utility file, RotateWithOffset reads pDirectionInfo.blockDirection into a local, pdirection, and switches on it. Nothing else in the method uses the local, and its name differs from the parameter by case and the missing Info suffix. The two CreateDictionary overloads, one for arrays and one for IList, each check that the key and value counts match. Each fills a local named Dictionary, walking the index _i from the last element down to zero, and returns it. ConvertDamageTypeToSound takes an EDamageType named pBlockType and maps cases such as DamageSoft to player sounds. Its param doc also says pBlockType.

None of this is a functional bug. The trouble is that the names say the wrong thing. A local named Dictionary hides the generic type name at first glance. _i reads like a field prefix and not a loop counter. pBlockType tells a caller they are passing a block type when they are passing a damage type. The cleanup in other files points the same way: tmpChest becomes tappedChest, dataByBlock becomes foodValue, and ToogleMenu becomes ToggleMenu. So I am fixing names, not logic.

For RotateWithOffset I could keep the local and give it a better name. The switch reads the value only once, though, so switching straight on pDirectionInfo.blockDirection is simpler and does the same thing. For the dictionaries I rename to dictionary and i and leave the loop direction alone. The existing comment says filling from the last index does not change the result. Duplicate keys still throw from Dictionary.Add either way, though which index throws may differ from a forward fill, so I keep the order untouched. The count-mismatch exception and its message stay too. For the damage-sound helper I rename the parameter to pDamageType and update the param tag so the doc matches. The summary and returns text are already correct.

Renaming a parameter can break callers that pass it by name, as in pBlockType: something. That still needs a look across the project before I settle it. Positional callers are unaffected. The locals and the switch change have no outside reach. Because the methods are generic and public, their signatures must otherwise stay the same: the type parameters, the optional pEqualityComparer defaulting to null, and the return types.

Tests should confirm behaviour did not change. Both CreateDictionary overloads should give the same key-to-value pairs for matching inputs. They should still throw when the counts differ, and still throw on a duplicate key. ConvertDamageTypeToSound should still return DestroyBlockSoft for DamageSoft, and the same results for the other cases. RotateWithOffset should return the same vectors for each EDirection, including Right with nonzero blockRotationX and blockRotationZ.